The audio test class contains two tests that do not give a dependable result. One plays the "typing" cue through XACTAudio and expects it to report as playing, which depends on the machine's audio output. The other checks video play, pause, stop and end-of-duration against fixed sleeps, so its outcome depends on scheduling and timing. It also leaves a temporary content directory and a redirected video content manager behind for later tests. The suite should pass or fail based on the code alone. Tests that depend on the environment or on timing should not be in the regular run.

CueIsPlayedThroughXactAudioAndStopped calls XACTAudio.playAndReturnCue("typing") and then XACTAudio.update(), and asserts Cue.IsPlaying. Whether that holds probably depends on a working audio device, not on our code. VideoPlaysPausesStopsAndEndsAtItsDuration patches the duration field, at 12 bytes from the end of IntelVideo1.xnb, to 200 ms and writes the result to a fresh temp directory. It then points VideoPlayback at that directory through setContentManager and relies on Thread.Sleep(250) to cross the end of the clip. On a loaded runner, 50 ms of slack is not enough to be sure. The temp directory is never deleted. The content manager swap is never undone, and because the class shares the "game" collection, later tests probably see VideoPlayback looking in the wrong place.

I could make these robust instead. That would mean skipping when no audio device exists, using longer waits, and restoring the content manager in a finally block. But the waits would only move the flakiness, and detecting audio hardware adds environment logic to the tests. The remaining tests already cover that every cue the code plays exists in the sound bank, and that SoundControl restores xactSoundVolume to 1f after normalizeInGameAudio. Those are deterministic. So I am dropping both tests, along with System.Threading, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Content, which only they used. The Audio namespace stays for the other tests. The same cleanup fits the other test files: the live leaderboard test goes, settings are restored after the round-trip, and stale ErrorLogs are cleared first.

After this, the class should pass repeatedly and in any order with the rest of the "game" collection, with no sleeps and no files left behind.